The AS screens in the UX_ASCOSTEL area still run their lookup queries through the AES_DORLALIN security object. Other screens being moved into this namespace go through AES_IMCS instead. This affects the department list, the base code list and the RESNO-ordered query. Every AS screen should use the same AES_IMCS security object. That way connection and credential handling stays the same across modules. Leftover imports that point at other modules should also be dropped so the namespace stands on its own.

In this file, three queries pass AES_DORLALIN.GetSECObject() to proxyService.DBQuerySelect. The first is the department combo query ordered by DEPT_CD. The second is the AS_BASE_CODE lookup ordered by G_CD, DISP_SQ, L_CD, M_CD and S_CD. The third is the query ordered by RESNO. Each one checks rtnSQL.RTN_CODE > 0 before binding the result. The sibling AS screens are switching every DBQuerySelect and DBDirectDataTableQuery call to AES_IMCS. Among them are AS_GENERAL_TREAT, M_PART_REQTREAT and AS_MPART_ANALYZE, and some of them are also moving from UX_ZALTADOR into UX_ASCOSTEL. So the fix is the same direct swap here, not a local helper or a per-screen choice of security object. A single argument change keeps the SQL text, the RTN_CODE checks and the data binding exactly as they are. The file also has a `using static bririTro._USER_FUNC;` that probably is not needed. I should confirm that no unqualified member of _USER_FUNC is used before I drop it, or the build breaks.

Before switching, I need to check that AES_IMCS exposes GetSECObject() with the same return type. The other unchanged lines still use AES_DORLALIN in files I haven't opened, so I should search the whole project to avoid a half-migrated module. A test should open this screen and confirm that the department combo, the base-code lookups and the RESNO query still return rows with RTN_CODE > 0.